The abstract button base in AlriTia.SimpleControls has three problems. Clearing ImageResName, ImageOverResName or ImageDownResName to an empty string drops the image, but the property still reports the old resource name, so the designer and serialization keep a stale value. Layout can hit a width or height of zero or less and still try to build state, and it does not cope when no base image is set. Calling NotifyDefault(true) also steals keyboard focus, which surprises forms that only want the default-button highlight. The properties should report what was set, state building should be robust, and marking a default should not move focus.

Each of the three resource-name setters sets the matching image to null when given an empty value and skips assigning the backing field. The getter then keeps returning the previous name. The fix is to store the value in that branch too. I keep the null image assignment so the visual result stays the same. Null and empty both go through string.IsNullOrEmpty, so whichever one the caller passed is what the getter returns.

Init currently bails out on Size.IsEmpty, which is true only when both dimensions are zero. A control that is zero in just one dimension, or negative in either, still gets through, and building pens or bitmaps at that size probably fails. I check Width <= 0 || Height <= 0 instead. Init also uses the image field further on, probably in MaskImage, so a missing base image could throw. A 1×1 Bitmap placeholder is a cheap fallback. It may be better to skip building state entirely in that case, but the rest of Init probably expects a non-null image, so the placeholder keeps that assumption. I still need to check that the placeholder does not leak when a real image is assigned later, and whether the setter for image disposes the old one.

NotifyDefault should only show the hover look. Calling Focus() there moves focus whenever the form picks an enabled default button, so I drop it and update the comment. Tests should cover three things. Setting a resource name and then setting it to empty should make the getter return empty. Init should do nothing at width 0 with a non-zero height. NotifyDefault(true) should leave focus where it was.